In the PKCS#11 signing class, both signing paths store the token's signature in a local variable named `signature` and then return it on the next line. The intermediate variable adds nothing. It is part of a broader cleanup of needless temporaries and unclear names across the agent code. Behaviour must stay exactly the same.

In `Pkcs11ExternalSignature`, the primary path creates a `CKM_RSA_PKCS` mechanism and signs the DigestInfo that was built on this side. The fallback runs from inside the `Pkcs11Exception` catch, creates `CKM_SHA256_RSA_PKCS` and passes the raw message so the token hashes it. Each path assigns `_session.Sign(...)` to a local `signature` and returns it right away. The local is never inspected or logged, so returning the `Sign` call directly is equivalent. It also removes the same name being declared in both the try block and the catch block.

Order matters and stays the same. The `using var` mechanisms are still disposed after `Sign` returns, and a `Pkcs11Exception` from the primary `Sign` still reaches the catch. I keep the comments and the catch logic as they are. No test should change. Existing signing tests on both mechanisms should pass unchanged.